In the drive simulation, calling a triggered acquisition a second time does not wait for a new trigger edge. If the stimulus writes the same value again, the second call still records data. Each call should arm its own trigger and record nothing unless a fresh edge occurs, matching how a real drive behaves.

When the simulated adapter handles a publication request, it stores the trigger register and level, sets `publication.Activation = enablingState`, then stores the data type. It leaves `publication.State` alone and lets the next simulated tick drive the state machine. The trouble comes when an acquisition finishes: it sends Off, and the next enable for a second acquisition can arrive before any tick has run. The slot is then still in its publishing state, so the new trigger is never armed and the second acquisition records data again without a new edge. A real drive would have stopped the slot on its own tick before the next request reached it.

The simplest fix is in the request handler itself. When `enablingState` is `PublicationCommand.Off`, I set `publication.State` to `PublishState.Disabled` at once, and I still assign Activation as before. Forcing an extra tick would work too, but it would couple request handling to tick timing. Other commands keep going through the tick path. The test should acquire once with a rising-edge trigger whose stimulus writes 3, expect 20 samples of 3, then acquire again with the same trigger and expect the variable to be empty.